The Siege level is decided too easily. One rock on the single siege tower wins the battle, so there is nothing to aim and no race against the battering ram. The level should have two towers rolling toward their own walls at different speeds, so that a player wins only by putting machines on both towers' paths before the gate falls. The rule tests should describe this new outcome. They should also drive the ghost-group scenario the way a player would, by dragging and clicking, and check that arrows kill archers as well as knights and horsemen.

Right now the projectile rule test fires arrows and a catapult rock at a knight, a horseman and a struck knight. It then hits the one siege tower with an arrow and a rock and expects siegeTowerNumber to reach 0 and youWin to show. The Siege scene is getting a second tower, built by the same Tower helper, that starts at z = 30 with a slower moveSpeed. After that, destroying one tower can no longer win. The end of that test has to flip: with one tower down, siegeTowerNumber is 1 and youWin stays hidden. I'm also adding a Red Archer beside the other victims, with its own arrow, so every unit type is covered by the "projectiles kill" rule.

The winning condition gets its own test. It places a catapult and a trebuchet, starts the attack, and turns off each machine's Target through the "Parent/Name" form that Find now accepts. It then aims one machine at a point on each tower's path and clicks. Next it asserts that every Catapult is firing, waits 25 seconds, and expects no towers left, youWin showing, and the battering ram's gateHealth still above zero. That last check is what "before the gate falls" means. I'm not checking exact hit timings, because the scene comment only says the first tower arrives well before the ram breaks the gate and the second only after. Pinning timings would make the test brittle.

The ghost-group test currently teleports Destroyor and Deleater onto the ghost's transform by hand. That skips the part a player actually does: dropping the ghost somewhere with a click. The harness now has a "move OBJECT: X Z" command that stands in for a drag, so I'll use it. I'll move Destroyor to 20 0, where the knight was placed, and check that the ghost becomes active and the HUD is moving the group. Then I'll aim at 20 9 and click, and assert the ghost ends at (21, 0, 9). The one-unit x offset probably comes from how the group lays out around the aim point, so I'll confirm it against the placement code rather than assume it. I'll also check that the ghost and hud.movingGroup are both inactive after the drop. Only after that do I move Deleater onto the new spot and expect the ghost gone, 300 unit points back, and an empty red team.

Other tests depend on the one-tower layout and need the same attention. They include the ram-at-the-gate job test, the tower-reaches-wall loss test, and the test that switches off spawners. Those I'll adjust so they keep isolating what they mean to test. Any tower-count or win assertion anywhere else in the suite probably needs a look too.